Connecting to a database fails when the configured user code or password contains a semicolon, equals sign, or quote character, because the value breaks the built connection string. Such credentials should work. Plain values must still produce the same strings as today. Separately, loading settings that hold exactly 21 items crashes on the command-timeout field. That case should keep the default timeout instead of failing to load.

The connection-string builder substitutes the user code and password into the template with plain string.Replace, so a password such as "ab;c" ends the key/value pair early and the provider reads the remainder as a separate key. I want to wrap only those two values in double quotes when they contain ';', '=', '"' or '\'', doubling any embedded double quotes. Leaving other values untouched keeps every existing connection string the same for ordinary credentials, which is less risky than always quoting. FQDN, port, database name and timeout keep their current substitution. The quoting helper passes null through unchanged rather than deciding something new for it. The fixed replacement order stays as it is, and I'll update the comment so it no longer claims there is no escaping.

In the settings loader, the guard checks Items.Length >= 21 and then reads aBSTRX[21], so with exactly 21 items the index is out of range. The check should be >= 22 so the timeout is parsed only when the item exists and otherwise keeps its default. Tests should cover several cases. A password containing ';' comes out quoted. A password with an embedded '"' is quoted and has the quote doubled. A plain password is left unchanged. Settings with exactly 21 items load without throwing, and 22 items parse the timeout.